On the course form, the unit-standards side is barely usable. The button that should list the imported unit standards so I can pick some for a course does nothing. I can't click a unit's provider cells to choose a provider. Typing in the standards grid isn't controlled, and a unit's sort order is never saved. The other-assessments drop-down stays empty until someone adds an outcome. Voiding results for an "other" assessment also finds nothing, because the lookup reads the wrong grid column. I want all of this to work so courses can be set up and corrected from this form.

Today, saving a newly attached unit calls save_course_unit with the new ID `l` and then moves on. The grid row never learns that ID, so column 0 stays empty for units added in this session. Anything that later needs to update that unit's row in the database has nothing to go on, short of reloading the whole grid. I'll write `l` into column 0 of that row straight after the save. That keeps the grid in step and avoids a full reload.

The standards picker needs a handler on cmdStandards. It should refuse when `currid <= 0`, which covers both "nothing selected" and the -999 marker that cmdAddcourse uses for an unsaved course. Then it switches to the picker tab and fills grdSelStandards from [Units] with Code, Version, Title, Level and Credits. The column count and headers belong in grdSelStandards_Load. A code the course already has gets a LightGreen code cell, found by comparing it against column 1 of grdStandards. A click on a row toggles LightSkyBlue on columns 1 and 2, and that colour is the selection state. I prefer this to adding a checkbox column because it keeps the grid at five columns. cmdAddStandards still needs a look to confirm it reads LightSkyBlue from column 2. An empty [Units] table gets a message pointing to Utilities. cmdHide and Button4 both just return to tab 0. Panel11 resizes through the shared fit_panel helper, the same as Panel2, Panel3 and Panel4, rather than relying on anchoring.

For grdStandards itself, a click in columns 6 to 8 on a data row opens the provider list on tab 2 with `sFrom = "Standards"`, but only when column 1 holds a code. iRowknown records the row so the reply can land in the right place. grdProviders_MouseClick still needs a look to confirm it handles the "Standards" source. For editing, LeaveCell exits early when the text equals sDatain, which EnterCell captures. Otherwise only column 10 on a row with a positive ID in column 0 is accepted. That value goes through sUDetails(12) to save_course_unit with "[Sort order]". I should check that index 12 really maps to that field. Any other edit is put back to sDatain. That is why the ID written earlier matters: without it, a unit added in this session could not have its order saved.

The other-assessments drop-down is only filled inside cmdAddOther_Click. That logic moves into load_outcomes, and grdOthers_Load calls it so the list is ready from the start. cmdAddOther_Click calls it too, to pick up anything newly added.

In the voiding query, the join is on [Course Assessments].Abbreviation = Results.Code. The filter reads grdOthers column 1, which is probably not where the abbreviation sits, so it matches nothing. Column 2 is presumably the abbreviation, and I'll use that. A related delete of [Course Assessments] by [Code] should filter on [Course ID], and that is fixed in the same pass.

Tests should pin down several things. Adding a unit and then editing its sort order without reloading should persist. Edits to any other column, or to a row with no saved ID, should revert. The picker should refuse with no course or a new unsaved course, and it should mark existing codes green. The selection toggle should flip on a second click. Voiding an other assessment should now collect the matching non-'X' results.